The generated wrapper classes (MeshMap, Ray, Edge, Quat and others) carry redundant casts. Their disposal code casts the native pointer to void* before deleting it, and the unmanaged accessor routes the interface cast through object. The output should be cleaner, with identical behaviour.

Every wrapper's cleanup path checks owning_ and a non-null unmanaged_, then passes unmanaged_ to NativeMethods.Delete with an explicit (void*) cast, and afterwards clears owning_. The static accessor casts managed to IImplementable, takes its Implementation, and casts that to the IUnmanagedContainer interface (IUnmanagedContainerMeshMap and its siblings) through an extra (object) hop before calling the unmanaged getter. A typed pointer converts to void* implicitly in unsafe C#, and casting a reference to an interface needs no boxing through object. Both casts are therefore noise. I also expect the same pattern to appear across many wrapper classes, so I'll fix it in the emitter rather than hand-edit each file.

I'll drop the (void*) cast and the inner (object) on Implementation. I'll keep the (object) hop on managed, because its static type may not convert directly to IImplementable. One thing to check: if Delete has typed overloads, removing the void* cast could change which overload is chosen, so I need to review its signatures. Regenerating everything should compile cleanly, and a test should confirm that disposing an owning wrapper still frees the native object once and leaves owning_ false.